The expansion map should list every expansion with its own name and game version, read from its own data file. Today it copies the store's item list, so it depends on the store being ready first and gets store titles and images instead of expansion names.

Right now ExpansionDataMap.Awake converts CarcaStoreDataManager.Instance.m_StoreItems into ExpansionData. Each entry's ExpansionNameKey is built from ELocalizationSection.UI_HUD plus the store TitleKey, and its Icon comes from t.Img. That ties a ScriptableObject's Awake to a MonoSingleton that may not be initialised yet. The store manager is moving to reading its items from a JSON resource in Init, so the map should not depend on when that happens. It also mixes store wording into what should be expansion names.

I'll load the entries with Json.FromJson from a TextAsset named ExpansionDataMap under Resources, the same way the store items and the credits now load. Icons stay blank in that file, and the comment will say so. The data file has to exist and list every expansion. A test should probably check that the new-content screen shows the expansion's real title, such as "Closed Garden".